Some notes in NoteReader play the wrong Boris voice line. The "move faster or even run" advice note plays clip 5. The "walk slow on a pool of blood" note plays clip 6, which is the same clip the "Be smooth and slow" note uses. Each note should play its own voice line so that the audio matches the text on screen.

Each note coroutine in NoteReader sets the info text, waits, then calls PlayOneShot on the AudioSource with one Borisvoice clip. The note with the run advice calls Borisvoice5, and a comment says it plays clip 5 instead of clip 4. The next note, about the pool of blood, calls Borisvoice6. A later comment admits that notes 5 and 6 both play clip 6. So the clip assignment is shifted by one in the middle of the sequence. The result is that Borisvoice4 never plays from these notes, and the same line is heard twice. The fix is to point the run-advice note at Borisvoice4 and the pool-of-blood note at Borisvoice5. "Be smooth and slow" keeps Borisvoice6.

I am only correcting the clip references, not renumbering fields. The other notes and their inspector-assigned clips therefore stay as they are. The comments that describe the wrong mapping go away with the bug. I still need to check that Borisvoice4 is assigned in the inspector, or the first note will play nothing. A test should check that each note triggers a different clip, in order.